Processing an update for a pre-distributed corporate task crashes with a null reference in two cases: when the corporate task can no longer be found by its Id, or when the action has no previous state. The update should still finish, skipping only the parts that lack data.

When the server state is a CorporateTask, the strategy fetches the matching record through CorporateTaskService.Get using the pre-distributed task's Id. It then copies PercentComplete across without checking the result. It also calls TaskStatistic?.UpdateStatistic with action.OldState.Status and action.NewState.Status. The null-conditional guards only TaskStatistic. If Get returns null, probably because the task was deleted or is not stored yet, the copy throws. If OldState is null, as it probably is for a first transition, the statistic call throws. Either failure ends processing before the QuickTask branch and anything after it.

I'll guard each step on its own. If the lookup returns nothing, the cached PercentComplete stays as it is. If there is no old state, the statistic update is skipped, since a transition with no "from" status can't be counted. I'm not adding a check on NewState here; whether it can ever be null still needs a look. Tests should cover three cases, each expecting no exception: Get returning null, which should leave the percentage untouched; a null OldState, which should skip the statistic; and both present, which should keep today's behaviour.